The version check misbehaves in two ways. If the downloaded version file ends with a newline or stray whitespace, users are told to update even when they already have the latest version. The guard meant to catch a missing temp folder only checks that the folder name is set, so it passes when the folder itself does not exist. The check should compare the actual version text and fail clearly when the folder is missing. The web client it creates is also never released.

DoVersionCheck opens with a guard that throws DirectoryNotFoundException saying "Temp folder not yet created". The test behind it is string.IsNullOrEmpty(tempFolderName), so it only notices an empty name and lets a missing directory through. The download of version.txt then happens with no clear error. I'll check that the directory actually exists, which matches what the exception and its message claim. After the download, strLatestVersion is the raw file text, and the comparison against this.Version is an exact string match. A trailing newline, which version files usually have, is enough to trigger the "Please download the latest version" message. Trimming the text once after ReadAllText fixes both the comparison and the logged "Latest version" line. Trimming only in the comparison would leave the log inconsistent. The comment that describes the exact-match behaviour needs rewriting to mention the trim.

The WebClient is never disposed. A using declaration covers it until the method ends, and the same pattern applies to the other WebClient, SmtpClient and MailMessage instances elsewhere. Tests should cover three cases: a version file containing the current version followed by a newline raises no update prompt; a different version still does; and a temp folder name that points to a nonexistent path throws DirectoryNotFoundException.